The camera manager always builds the live and post-effect cameras from the mobile prefabs, even on levels that are not mobile. Desktop levels should use the desktop camera prefabs. The boot scene must still come up with working cameras whichever platform it runs as.

Right now CameraManager starts from CameraPrefab and PostEffectCameraPrefab, then overwrites both with MobileCameraPrefab and MobilePostEffectCameraPrefab with no condition. The desktop fields are effectively dead. I am gating that overwrite on DMPlatformFilter.IsCurrentGameplayPlatform for the Mobile platform. Once that is in, anything that only fills the mobile fields ends up with null prefabs on a non-mobile platform. BootScene is exactly that kind of caller: it loads "Cameras/LiveCamera" and "Cameras/PostEffectCamera" into the mobile fields only.

The boot scene has one rig it cares about, so I assign the same loaded prefabs to both the desktop and mobile fields. It then works whichever platform check wins, and I don't need to know which platform the boot scene reports. It probably reports desktop, but I'm not relying on that. The camera-manager test helper should set only the desktop prefabs. The test should assert that the spawned rig comes from the desktop prefab, with the name "Camera Rig(Clone)", so a return to always picking the mobile prefabs is caught.